The JAXB annotation attributes on the DSS core schema classes, such as SignatureObject, SignaturePtr and Result, are written with implicitly typed arrays. The compiler therefore builds their payloads as string arrays. The annotation attributes probably expect an object array, so the element type of the metadata does not match what the attribute declares. This is fragile for anything that reads the annotations back, and an entry that is not a string would not compile. The JAXB annotations across these generated schema classes should pass their payloads as object arrays, with the same mapping behaviour as before.

Today every JAXB annotation on SignatureObject that takes a payload is built with an implicitly typed array. That covers XmlAccessorType, XmlType, XmlRootElement, each XmlElement, XmlAttribute and XmlSchemaType. Every element in those arrays is a string literal: the descriptor name, keys like "name", "propOrder", "namespace", and values like "SignatureObject" or "IDREFS". So C# infers string[]. The attribute constructors most likely declare an object[] parameter, because annotation payloads can mix strings with other kinds of values. I still need to confirm that against the attribute definitions. If they do, the array is converted covariantly at the attribute site, and that is a poor fit for attribute arguments. The encoded argument type no longer matches the declared parameter, and a reader of the custom attribute data may see a string[] where it expects object[]. On top of that, adding a single non-string entry to any of these payloads would break type inference outright.

The cause is not specific to this class. The same implicit style runs through SignaturePtr, Result and probably every generated class in this schema namespace. The fix is to state the element type explicitly as object[] wherever a JAXB annotation payload is built. I prefer that to changing the attribute constructors to take string[]. The payload format clearly carries more than plain strings in general: XmlAccessorType nests an enum descriptor ("Ljavax/xml/bind/annotation/XmlAccessType;", "FIELD"), and other annotations may carry booleans or nested arrays. Narrowing the parameter would just move the problem.

I am deliberately leaving Implements alone. Its payload is a list of interface names, and its parameter is probably string[], so the implicit array already matches there. Converting it too would risk a real mismatch. The contents of every payload stay exactly the same: the same keys, values and order. That includes the "namespace" entry that binds Signature to the W3C xmldsig namespace, the IDREFS schema type on schemaRefs, and the "required", "true" pair on ResultMajor in Result. Only the array's static type changes. The comments on these fields describe behaviour that does not depend on the array type, so they stay as they are. The Signature attribute on schemaRefs takes a plain string and is also unaffected.

Beyond this file, SignaturePtr and Result get the same treatment, and the remaining classes in the namespace need a sweep for any JAXB attribute still using new [] with a payload. I should grep for the pattern rather than trust a manual pass. A missed site would compile silently and keep the inconsistent encoding.

A test should read the custom attribute data on SignatureObject, its fields and a couple of sibling classes. It should assert that each JAXB annotation's constructor argument is an object[] whose elements equal the expected strings in order. It should also assert that Implements still carries its interface name. Then a round-trip marshal and unmarshal of a SignatureObject holding a Signature and a SignatureObject holding SchemaRefs would pin down that the root element name, propOrder, the xmldsig namespace and IDREFS resolution behave as before.